Several minigames hard-code pick, item and step counts as bare numbers. One example is the reset message for MiniGame203, which refills picks with a literal 3, even though each game already defines these counts elsewhere. If a game's count changes, these literals would silently drift out of sync. The counts should come from the game's existing definition.

In MiniGame203, when a set resets, the code sets PicksLeft to 0 if the round is closed and to a literal 3 otherwise. The nearby comment says the next set gets "a fresh three picks". The game already has a MaxPicksCount for its pick limit, so the 3 repeats that value in a second place. Other minigames have the same problem: a literal 6 sits beside ItemsCount, literal 9s sit beside PicksCount, and a 3 step threshold sits beside WinStepsCount. I'll replace each literal with the constant it stands for. The other fix these spots suggest is to leave the number and add a comment tying it to the constant, which some of them already do, but that still lets the two drift apart.

The isClosed branch keeps giving 0. The comment still says "three", and I should either reword it or check that MaxPicksCount really is 3 here. A test should confirm that after a reset on an open round PicksLeft equals MaxPicksCount, and that on a closed round it stays 0.